When a return line is built from a sold line with a typed quantity, the net HT total and the net TTC total each spell out the same quantity-times-price-minus-both-discounts product. The expression is duplicated, so a future fix to one total can leave the other out of step. I want the TTC figure derived from the HT figure so the two cannot drift apart. Behaviour must not change.

In the branch where the user types a quantity, the code creates a new MyDetailsInfodet for itemDetailretour. It sets totalhtnet to mycalcul * mydet.ht * (1 - mydet.remise / 100) * (1 - mydet.remise2 / 100). It then sets totalttcnet to that same product written out again, times (1 + taxe1/100), (1 + taxe2/100) and (1 + tva/100). Nothing in the code ties the two together. Someone changing how the discounts apply could easily edit only one line.

I plan to compute the discounted net once into a local, totalnet, right after the quantity check and before the object initializer. Both properties will then use it, with totalttcnet multiplying it by the three tax factors. This keeps the multiplications in the same order, so the results should match the current values. A helper method seems like too much for one expression. Another view model has the same return-line initializer using quantite, and I'll make the same refactor there so the two stay consistent. A test should check that for a known quantity, price, both discounts and the three rates, totalhtnet and totalttcnet come out the same as before.